Importing only materials from GiD (GiD > Only materials) does not keep what was imported. When the import finishes, the cleanup of unused entities deletes the new materials and element types, because no geometry uses them yet. A materials-only import should keep every material it reads, so the user can assign them to geometry afterwards instead of finding an empty result.

In the finalizing routine, after invalid geometry is deleted, a cleanup runs whenever ActiveState.Importing is set and the log type is neither GeometryControl nor GeometryRepair. It collects element types with IsUsed false, and probably other unused entities, then removes them. That is reasonable after a geometry import. A GIDmaterialsImport log brings no geometry, though, so everything it adds looks unused and gets deleted. The simplest fix is to add GIDmaterialsImport to the excluded log types in that condition, next to the two existing exclusions. I prefer that over clearing ActiveState.Importing for materials imports, since other code may rely on that flag. I also want to update the comment to say why this case is skipped.

Further down, wasImporting is captured before the flags are cleared and later decides whether interfaces are made extrudable. A materials-only import brings no geometry, so that step has no purpose there. I'll make wasImporting false when the log type is GIDmaterialsImport, using a null-safe check on ActiveState.Log. A test should import a .mat file under a GIDmaterialsImport log, call FinalizeImportingOrDeserializing, and assert that a material that no geometry uses is still in DataCenter.Instance.Materials.